The Services batch runner knows only a few jobs. The usage-plan closure, billet processing and sending, end-of-day database sync, QR code processing, queued-mail sending and pay-order-without-card jobs cannot be started from it. Each should run as a named job, and a failed run should give a non-zero exit.

Today the dispatcher in Services switches on args[0]. It handles OrderReleaseProcess and a few other jobs, and any other name falls through to the ArgumentException usage message. I want to add one case per new job name. ProcessUsagePlanClosure takes an optional argument the same way OrderReleaseProcess does. Billets need ProcessBillets and then SendBillets, in that order. The end-of-day sync cannot call StartProcessByProc directly, because that returns at once and its thread dies with the process. So it goes through a wrapper that polls RUNNINGSERVICES until a newer run is closed, or times out. SendMails and PayOrderNoCard are plain static calls.

ProcessQRCodes.StartService returns false when a run (RSRT_ID 21) is still open. I turn that into an InvalidOperationException so the exit code shows it rather than the job quietly doing nothing. Tests should run each job as a process from the checkout root and check for exit code 0 and the database effects. Another test should check that an open type-21 run makes ProcessQRCodes fail.